Several local variable names in the SDK's interop helpers misdescribe what they hold, and one is misspelled. In the weak-instance lookup, the recovered object is called "resuability". In the dead-reference cleanup loop, each whole dictionary entry is called "key". In the weak-event builder, the method's parameters are called "typeParameters". In the UString factory, a freshly created wrapper is called "shared". Renaming these locals makes the code easier to read and review. Behaviour must stay exactly the same.

The instance cache lookup reads the weak reference's Target into a strong local of type MANAGED. It returns false if that local is null, and otherwise assigns it to aim. The local is named "resuability", which is both misspelled and a noun for a property rather than the object itself, so "reusable" fits. The cleanup routine collects dead entries with Where and ToArray and then removes each one by its Key. Naming the loop variable "key" makes "key.Key" read oddly, since the variable is a whole key/value pair, so "entry" is the honest name.

In the weak-event builder, method.GetParameters() returns ParameterInfo objects describing the method's ordinary parameters, not generic type parameters. Calling the result "typeParameters" invites confusion with generics, so I rename it to "parameters". Its only other use is the Castclass on the first parameter's ParameterType, and that emitted IL stays the same. The existing comment about a parameterless listener throwing IndexOutOfRangeException still applies unchanged. In the UString factory, each Get builds a new wrapper around the native result, and calling it "shared" wrongly suggests a cached instance, so "created" is clearer.

I keep these as pure local renames and avoid tidying logic, such as inlining the factory returns, so review stays trivial. No public surface changes and no behaviour changes, so I need no new tests. The existing tests for cache lookup, cleanup and weak events, if there are any, should pass untouched, and a clean compile confirms no stray references remain.